The discovery tool has the same magic values typed out by hand in many places. The firmware-update timeout of 40, the HTTPS port 443, default IP/netmask/gateway addresses, the "Dratefen\\Dratefen Discovery Device" folder name, the window title and the firmware-version thresholds each appear as separate literals across forms and classes. Changing any of them means finding every copy, and a missed copy makes the forms behave differently from each other. I want each of these values defined once and used from there, with no change in behaviour. I also want to fix a few small formatting problems and drop some redundant temporaries along the way.

In this form, the firmware-update handler builds its argument tuple with a literal timeout of 40. The HTTPS branch sets port to 443. The file dialog for firmware starts in a path built from the Documents folder, the string "Dratefen\\Dratefen Discovery Device" and "fw". Another firmware window repeats the same 40 and 443. The main window compares WebServerPort against 443 and hardcodes the title. The gateway form uses the same vendor folder string under COMMONAPPDATA. The cause is plain duplication, so the fix is to replace each literal with a shared value in the Constants class that the other files already reference.

I'll name the constants by meaning, not by value. The 443 in the pass-family fallback sits next to 8080 and a 4000 firmware threshold, so it gets its own DEFAULT_PASS_HTTPS_WEB_SERVER_PORT rather than reusing the general HTTPS port, even though both are probably 443 today. The Documents path here splits into Constants.DOCUMENTS plus Constants.BASE_FW_PATH. Path.Combine has to yield the same folder as before, so BASE_FW_PATH probably must be "fw" and DOCUMENTS must be the vendor subfolder. The gateway form reuses DOCUMENTS but keeps "fw\\gw" literal, so DOCUMENTS can't include "fw". I also collapse the temporary variable around GetMostRecentFwPath, re-indent the misaligned brace of runCGI, and remove a stray double semicolon and some needless zip-name locals elsewhere.

Nothing should change at runtime, so a test should pin the values themselves. FW_UPDATE_TIMEOUT should equal 40 and the HTTPS port 443. The combined firmware directory should still resolve to the same Documents subfolder. The pass-family fallback should still turn Extra 3999 into HTTP on 8080, and should leave Extra 4000 on 443. The FLEX thresholds 209, 202, 103 and 301 should still apply, with the boundary values passing.